Two problems exist in how raster objects handle their position. The probe cube for the south and west directions lands on the wrong side of the object. This gives wrong occupied/free results. Separately, the check that enables the "move back" button can throw or pick the wrong parent when the object sits inside a house. Both sides should behave correctly.

In the direction switch, north and the east position update are not visible in the lines I have, but for sueden and westen the code sets myRichtungVector to the negative axis and then subtracts it from the cube position. Subtracting a negative direction pushes the cube backwards, into or behind the object, instead of half a scale minus 0.6 outward in the facing direction. Adding the vector instead moves it to the correct side. I should check that north and east already add their vector, so all four cases follow the same rule. A test should place an object facing south or west and confirm the probe cube sits on the facing side.

For the button, the condition reads transform.parent.name. The relevant parent seems to be that of myTransU, not this object's own parent. I guard against myTransU being null so nothing dereferences a missing reference. When myTransU is null and the object is inside a house, the button is then not made interactable. Under the usual precedence of && over ||, the condition reads as intended. I still need to look at where myTransU gets assigned.